Map fields now store "Table:Column" (for example "orders:ship_name"), and the data sources strip only the map's own table name before they query. File > Open File..., and renaming the order-lookup CSV/TXT file, still retarget a data map by changing its Table alone. After that, every mapped field still carries the old table name, so lookups, batch print and customs data against the newly opened file of the same columns go wrong. When a map is pointed at another file, its mapped fields should follow it, so existing maps keep working without being remapped by hand.

Form1 retargets a data map in six places: the customs source and the order-lookup source when a file is opened for order lookup, the customs source and the batch-print source when one is opened for batch print, and the customs and order-lookup sources in ChangeOrderLookupCsvTxtFileName. Each of these sets DataMap.Table directly to the '#' form of the file name, such as "orders#csv". That was enough while map fields held plain column names, because the table lived only in Table. The map forms now save fields through ReadMapGrid as "Table:Column", or as plain column names when there is no table. So a retargeted map has Table set to the new name while its fields still begin with the old one.

As I understand the data sources, they remove only the prefix that matches the map's current Table. After retargeting, nothing matches, and the old prefix goes through into the query. The fix belongs where the retargeting happens. Changing only Table is no longer a complete operation, so each of the six call sites needs the same step: rename the prefix on every field that used the old table, then set Table.

I'll write one static helper that takes the map as object and the new table name. The customs map and the source maps are different types, and ReadMapGrid already works on them by reflection over public fields, so reflection fits here too. The helper builds the old prefix from the current Table plus ":" before anything changes. It walks GetFields() and rewrites each string field that starts with that prefix to the new table, a colon, and the rest of the value. It sets Table last. I could make the data sources strip any "something:" prefix, but that would make the table part of each field meaningless, and the map forms just started writing it on purpose.

Now the edge cases. Empty fields don't start with the prefix, so they stay empty, which matches ReadMapGrid leaving unmapped fields empty. The Table field itself holds "orders", not "orders:", so the loop leaves it alone and the explicit set handles it. Non-string fields drop out through the `as string` cast. A map with an empty Table, like the Excel case, gets the prefix ":". Its plain column names won't match it, so it's effectively unchanged. Fields that name some other table also keep their prefix, which seems right. The helper depends on Table being a public field. ReadMapGrid sets map members with GetField, so it probably is, but GetField("Table") returning null would throw, so that's worth a check.

Order matters at the batch-print sites. BatchPrintSelectStatement is rewritten using the old SourceDataSourceOrderLookup.DataMap.Table before the map is retargeted, and SelectStatement in ChangeOrderLookupCsvTxtFileName is likewise rewritten before the map is changed. Those statements are untouched, so they still see the old name. The DbName and connection-string handling around each site stays as it is.

A test should load a source whose fields read "orders:ship_name" and point it at "open_orders" through the helper. It should then assert that Table is "open_orders", that mapped fields read "open_orders:ship_name", and that empty fields stay empty. It should also assert that a query against the new file still returns "Mary Major" and "Seattle" under ship_name and town. The existing test step that retargets by setting Table alone no longer reflects how this works, so the coverage should go through the helper's behaviour instead.